The company preferences should keep a default wholesale markup and a default alternative markup as two independent values, each in its own field. After the program loads its preferences, both should be available separately, so that pricing can use whichever markup applies without one overwriting or standing in for the other.

The new test inserts a pref row for company key 1 with Pref_DefWholesaleMarkup set to 20 and Pref_DefAltMarkup set to 35. It then calls Common.LoadPrgPrefs and expects Common.GLD.DefWholesaleMarkup and Common.GLD.DefAltMarkup to hold those two values. How the loader handles these markups today still needs a look. They may currently share a column, or one of them may not be read at all. Either way the two have to be stored and loaded separately. That probably means adding columns to the pref table and the schema the tests create, adding fields to the GLD settings, and reading both columns in LoadPrgPrefs.

I use different values, 20 and 35, so the test fails if either field picks up the other column or if both end up with the same number. Any code that writes preferences should probably save each markup to its own column too. Other parts of the system are changing around item photos at the same time, but that is separate from this.